The JalraLin code carries a long tail of using directives for namespaces it no longer touches: options UI, integrated help, add-in consumers, style editor, publisher, code analysis and more. These stale imports couple the project to assemblies it doesn't need. They clutter the files and make the real dependencies hard to see. Please trim every file down to the namespaces each one actually uses, without changing behaviour.

This file imports GARRETRA.EG.EGOptionsUI, IntegratedHelp, AddInsConsumers, SDS.Metadata.MetadataManager, SDS.Operations, StyleEditor, Publisher, Shared.AddIns.Consumers and the three CAAS.AnalyzeCode namespaces. As far as I can tell, nothing in the file resolves a type through any of them. The remaining imports (Controls, Options, Utilities, SDS.Model, ProjectElements, StoredProcessAuthoring, FileSelectionDialogs, log4net and so on) stay as they are. I'm removing directives rather than touching any logic. C# tolerates unused usings, so the only risk is dropping one that is still needed. If an extension method or a type is quietly resolved through a dropped namespace, the build fails, or, worse, a different overload gets picked. I'll check each removal against the compiler and look for extension-method calls in particular.

The same sweep covers the sibling files in GARRETRA.EG.JalraLin. Several small types also get declared in GARRETRA.EG.SDS.Metadata: Provider, NullProvider, MetadataException, ProviderChangeEventArgs, and the ProviderChangeDelegate and ProviderConnectionDelegate delegates. Code that still names them probably then compiles without the heavier metadata assemblies. Whether that is enough for every file needs a look across the whole project. There is no behaviour to test, so the check is that the project builds cleanly with no new errors or ambiguous-reference warnings, and that the existing tests still pass.